When a customer's credit payment (abono) is rejected, the warning is messy. It ends in ",." instead of a clean period, and some inputs, such as an empty or non-numeric amount, report "El monto del cupo no es valido" and "no es válido" together. Each problem should appear once, and the sentence should end with a period.

Today `AbonoCreditoCliente` builds `warning` by appending fragments that end in ", ". It then drops only the last character, so the trailing space goes but the comma stays, giving ",.". For a blank amount, one branch adds the unaccented "no es valido" message. The final else still adds the accented "no es válido" one as well. That else is probably also what "abc" falls into after an earlier check, which is where the duplicate comes from. `decimal.Parse(StockAbono)` can also throw on strings that get past that earlier check.

I'll strip both spaces and commas from the end before adding the period. I'll switch to `decimal.TryParse` so a bad string sets the amount to zero instead of throwing. I'll only add the accented message when `StockAbono` isn't empty. The tests need their expected texts rewritten: one message per problem and no ",." ending. I'll add a "1-2" case. It probably passes the first character check but fails parsing, so it pins down that the accented message still appears on its own. The over-the-debt and negative-amount cases must keep their wording and simply lose the stray comma.